The parametric ("総当たり") input screen has no automated coverage of its case-check flow. Picking pile diameters, wall thicknesses per diameter and a material, then pressing the check button, should open a confirmation dialog. That dialog should show one tab per selected diameter, each holding that diameter's cases with consecutive IDs, and a total-case label. If no diameter is selected, the input-error message should name the pile diameter (・杭径). A regression in this grouping or in the validation would produce wrong calculation runs without anyone noticing, so both behaviours need to be pinned down.

The test class already drives the main form through StartMain and FileNew, and it opens frmTabPara from the menu. It has a cleanup path that calls Del_Prst_File. None of the existing tests exercise Btn_Chk_Para or the frmChkParaCase dialog that it shows. I want a test that walks the real UI: open the parametric screen with MenuItem_Input011, tick two diameters in ChkList_Kei, tick two thicknesses in ChkList_Atsu_Kui0 for each diameter by switching Cmb_Kei, tick one material, then press the check button.

The confirmation dialog is modal, so I can't read its contents after PerformClick returns. I'll hook dlg.Shown and capture what I need while it is up: the Lbl_TotalCase text, each TabPage title, and the first-column values of each DataGridView on those tabs, skipping the new row. I'll rely on the DialogWatcher from the existing helpers to dismiss the dialog and to record message boxes. I should probably confirm that it closes forms as well as message boxes. The checked lists seem to commit their state on mouse leave, so I'll call the protected OnMouseLeave through reflection. Calling it directly is simpler than simulating pointer movement. I'm assuming that handler is where the selection is stored, so that part needs a look.

Two diameters times two thicknesses times one material gives four cases. Grouping by diameter means the tabs should read "φ400.0" and "φ500.0". The IDs should run 1, 2 on the first tab and 3, 4 on the second, so numbering continues across tabs rather than restarting. The total label should read "合計 4ケース". These expectations assume the first two entries of ChkList_Kei are 400 and 500. They also assume thickness indices 1 and 2 exist for both diameters. For the negative path I'll uncheck both diameters, leave the list, press the button again, and assert that the last message seen contains "・杭径".

For cleanup, the Shown handler must be removed in Finally so later tests that reuse the default dialog instance aren't affected. I'll also return the main form to MenuItem_Input000 so the next test starts on the basic-conditions screen, as it does at startup. The checked items remain on the form instance. Other tests that reuse frmTabPara may need to reset them, which is worth checking.